When the proxy setting is Manual (or AutoDetect) and the proxy does not require a password, the sync client ignores the configured proxy server and port entirely. Push broadcasts, token requests, computer linking, link status checks and the other web calls go straight out, so on a network that allows outbound traffic only through a proxy they hang or fail. A proxy should be used whenever one is configured. Credentials should be attached only when the settings say the proxy requires a password. Users behind an unauthenticated corporate proxy currently cannot sync at all.

Every web call in this class starts with the same block. It reads ProxySettings, and if the value is Manual or AutoDetect it reads ProxyrequiresPassword. Only when that is "True" does it build a WebProxy from ProxyServer and ProxyPort, attach a NetworkCredential, and assign it to WebRequest.DefaultWebProxy. The proxy object and the assignment both live inside the password branch. A manual proxy without authentication therefore never becomes the default proxy, and the request goes through whatever DefaultWebProxy already was, usually the system setting.

That is the whole bug. Using a proxy and authenticating to it are separate concerns, and the code ties them together. The fix is to build the WebProxy from server and port as soon as we know a proxy type is configured. Credentials get attached only inside the requirespassword check, and DefaultWebProxy is set after that check, so it is assigned in both cases. The method-local variable keeps its name, so the rest of each method is untouched.

The block is duplicated in the broadcast push, the video conversion call, token retrieval, LinkComputer, the username/password post, LinkStatus, and the certificate request near the end. All of them need the same reshaping or the behaviour will be inconsistent between calls. I could pull this into one helper, and the duplication argues for it. I'm keeping the edit local and identical in each place so that each method reads as before and the fix stays easy to review. A shared helper can come later.

There is also the probing path that decides whether the proxy needs a password. It reads the stored user id and password, and if either is NoFileorKey it writes ProxyrequiresPassword as "False". On the branch that writes "True", it built and assigned the proxy only there. I'm moving proxy construction and the DefaultWebProxy assignment up, next to where it reads the username and password. That way the proxy is in place regardless of which branch follows, and the "True" branch only adds credentials. This matters because a later request would otherwise still go direct when "False" is written.

Edge cases: AutoDetect is treated exactly like Manual here. It builds a WebProxy from the stored server and port rather than doing any detection. That was already the case for the authenticated path, and I'm not changing the meaning of AutoDetect now. If ProxyServer or ProxyPort are missing, the constructed address will be odd and the WebProxy constructor may throw. Previously that could only happen when a password was required. Now it can happen for any configured proxy, inside whatever try/catch each method already has, which probably deserves a look. DefaultWebProxy is also process-wide state, so once set it persists for later requests even if settings change back to none. That behaviour is unchanged in kind.

A test should pin down the unauthenticated case end to end. Open a TcpListener on loopback as a fake proxy. Configure ProxySettings as Manual with localhost and the listener's port, set ProxyrequiresPassword aside, and point PNS at a test host. Then run ScriptPostForSetVersionPNS on a background thread. The listener must accept a connection whose first line starts with a CONNECT to the PNS host on 443, which proves the push went through the proxy. After we drop the connection, the method should return an empty answer within a timeout. The test must restore the original DefaultWebProxy and stop the listener in a finally block so other tests aren't affected.